When the game's server sits behind something that answers with an error status and its own page, such as a proxy's error page, a server request never finishes. The failure happens on a background callback, so the caller is left waiting on a request that never ends. Such requests should end as failed, with a readable reason, so the game can react.

Today the callback that handles the response calls EndGetResponse, then GetResponseStream, and starts BeginRead with no guard. For an error status, EndGetResponse probably throws a WebException. That happens on the async callback thread, so the exception never reaches the code that polls the request. The request's status never moves to FAILED or done, and the caller waits forever. ReadAsyncResponse has the same weakness: EndRead can throw if the connection drops partway through the body. I wrap both calls in try/catch. On an exception I set request.status to SproutServerRequestStatus.FAILED and put e.Message into request.textResponse, the field callers already read. In ReadAsyncResponse I return right after, so bytesRead is never used unset. I catch at these two points rather than checking the status code myself, because non-success statuses show up as exceptions here anyway, and network errors arrive the same way.

The test fixture needs a second listener that answers every request with a set status and text, and stops on dispose. A test should start a request against it and check that the request ends as FAILED with a message and does not hang.